The app-wide application class is still called EXAApplication. That name no longer fits the product branding, which lives under the com.zalvono.ui namespace. We want it renamed to ZALVONOApplication, and every caller updated to match. The name shows up in Firebase logging, sharing, settings, notification permission requests and clipboard use, so the whole project needs to refer to one consistent name. Nothing about how the app behaves should change.

In this file, the sound and light activation handlers call EXAApplication.GetInstance().LogFirebaseEvent. They log "sound_activation_request" and "light_activation_request" when a request is sent. They log the "_confirmed" variants when the request succeeds, and only when DurationSec or DurationMin is non-zero, because a zero duration means turn-off. The rename touches only the class name. The event strings and the duration checks stay exactly as they are, so the analytics data keeps flowing unchanged.

I'm doing a straight rename rather than adding an alias or wrapper under the old name. A leftover alias would keep the stale name in use and hide call sites that were missed. With no alias, every missed reference fails to compile. Callers are written two ways, bare EXAApplication and fully qualified com.zalvono.ui.EXAApplication, and both forms need updating in many other files. The local variables named EXAApp or eXAApplication can keep their names, since they still compile. It's probably worth a project-wide search for any remaining EXAApplication references, including string or reflection uses and platform registration of the application class, which still need a look. There is no new logic to test. A successful build plus a check that the four Firebase event names still fire with the same duration conditions covers it.